When an assembly is loaded after startup, route discovery on it can throw. That error currently escapes into the runtime's assembly-load event, and the app may break because of coverage tooling. Late-loaded assemblies should be handled the way the initial scan already handles failures: log a warning and carry on.

Right now `CurrentDomainAssemblyLoad` checks that `_routePatterns` is non-null and non-empty. It then calls `_routeParser.GetRoutes` on `args.LoadedAssembly` and passes the result to `_discoveredRoutesCallback` with nothing around either call. The existing comment says that `Init` wraps the same work in a try/catch and this handler does not. So a bad assembly, or a callback that throws, raises an exception inside the runtime's load event, and the load of an unrelated assembly in the host may fail with it. The MVC route discoverer has the same gap in its own `CurrentDomainAssemblyLoad`, and I'm fixing both the same way.

I'll wrap both the parse and the callback in one try/catch. A callback failure is just as foreign to the host as a parser failure. The catch logs through `Logger.Warn` and includes the method name, the assembly's `FullName` and the full exception, so the warning reads like the `Init` path. I won't rethrow. The patterns guard stays outside the try, unchanged. A test should use a parser or callback that throws and check two things: the handler returns normally, and a warning naming the assembly is logged.